Printing a TORG-12 stillage card for remains selected in the client's remains list does not produce a usable report: the chosen remains never show up as rows with their quantities. Users need this printout to label stock stored on stillages, so the report must list exactly the selected remains.

The TORG-12 report is built from invoice line items of type InvoiceCWDrugItem. Remains are a different kind of record, so when the report is opened for a selection of remains, their data probably never gets mapped into the rows the viewer binds to. The fix is to let Torg12ReportWorkItem take the remains list directly, plus a boolean flag whose meaning still needs checking, and turn each remain into an item carrying its count. This reuses the existing TORG-12 layout rather than adding a separate stillage report. Other code that constructs this work item, and the menu action in the remains view, probably also need to change.

The test records an arrival of 5 units for product 9108 and opens the work item on those remains. Because the report loads asynchronously, it waits until the viewer has a data source. It then checks that the bound BindingSource holds exactly one row with Count 5 and that _application.Message stays null, meaning no error was raised.